The opportunity data panel must keep working once the field enumeration uses lowercase member names that match the data field names. That covers oportunidad, estado, etapa, tipo, hora, fuente, usuario and fechaseguimiento. The opportunity-type members for purchases and collections are also now plural (Compras, Recobros). The panel's field setup still uses the old names, so it no longer lines up with the model. Tasks also need to load their colour combo from the dedicated task colour table. Every field should be wired up exactly as before, with no change in behaviour.

The panel's setup method switches on a `CamposFichaOportunidad` value and wires each field. Oportunidad gets the autocomplete handlers, a 255-character limit and the predefined-description source. Estado gets a fixed two-item list built from `ESTADO_DEFECTO` and `ESTADO_CERRADA`. Etapa, Tipo and Fuente get their value lists and context menus. Hora gets a label and `MaximoHoras = 24`. Usuario gets the lock logic for an already-assigned user. FechaSeguimiento has no setup at all. Every one of these cases names the enum member in PascalCase, and the model is moving to lowercase names. The panel's other switches and the form code elsewhere in the module have to follow the same naming, including `dcto`, `unidades` and `prevision`, along with the plural `Compras` and `Recobros` type values.

The fix is a straight rename at each case label. I am not adding aliases or duplicate enum members to keep the old names alive. Two names for the same field would let the switches drift apart, and a C# switch cannot list the same constant value twice. Where a member is renamed, the compiler will flag any reference I miss, which makes a pure rename low-risk. I'll leave the case bodies alone so the handler wiring, the `AutoDropDownWidth` toggles and the remove-then-add pattern on the tipo combo stay identical.

The colour-combo branch also changes. Right now a Tarea opportunity sets `tipoColores` to `IdTipos.estadostareascomerciales`. That value is then used as a key into `Modelo.Conversores.Colores.relacionTiposTabla` to find the table name for `CargarComboColor`. Tasks should read from the task colour table identified by `IdTipos.TABLA_COLORESTAREA`. Before relying on it, I need to confirm that `relacionTiposTabla` has an entry for that id. If it doesn't, the indexer fails when a Tarea card opens. The Incidencia and Produccion branches and the default of `IdTipos.etapas` stay as they are.

One edge case is less obvious. Several cases call `ColocarEtiqueta(campo, nombre.ToString())`, and a comment near the tipo case notes that the enum name changes the label that gets looked up. The hora case makes that call too. After the rename the lookup key becomes "hora" instead of "Hora". Whatever resolves those labels needs checking: either the lookup ignores case, or the label keys have to match the new spelling. Otherwise the field could show the wrong caption or none at all. The same concern probably applies anywhere else field names are turned into strings, such as persisted visibility settings or layout keys, so those need a look as well.

Outside this method, the predefined-opportunity filler, the value getter, the default-value code that sets hora and Fecha, and the economic summary that sets dcto and unidades all have to use the new member names. So do the predefined form and the notes-tab labelling that branch on `Compras` and `Recobros`. The remaining files that reference these enums will need the same treatment, and the build will point them out.

For tests, I want to open a card of each opportunity type and check that every renamed field still gets its wiring. That means the description autocomplete responds to selection, the estado combo offers exactly the two fixed states, the etapa, tipo and fuente combos are filled with their context menus, hora is capped at 24, and the usuario lock still behaves for null, zero and set values. A Tarea card should load its colours from the task colour table. The hora label should still show the expected text.